In the test scene builder, Vector3 positions and sizes spell out the type name even though the assignment target already fixes the type. This is noise. The constructions should be simplified to the shorter target-typed form so the scene setup reads more cleanly, with identical behaviour.

The static Program class builds a test scene in code. It places the player at (0, 2, 0), and in a loop of three it positions each floor at i * 2 - 2 along x. It also sizes each floor's hazard collider to (2, 5, 5). Every one of these writes new Vector3(...) even though the left-hand side is already a Vector3 property: player.position, floor.transform.position, hazard.size. C# target-typed new lets me drop the type name. The values and argument order stay the same, so the scene is built the same way. Other uses, like the Texture initializer or the GameObject constructors, are not assignments of this kind, so I leave them alone.

This needs a language version that supports target-typed new. I should probably confirm the project's LangVersion allows it. The test file's header comment is being reworded alongside, and that is cosmetic. No new test is needed. The existing game tests, which build this scene, should still pass unchanged.